Recovery replay rebuilds items, parties and posted documents from saved records. When a record has a missing or unknown setting, it falls back to a default. Those defaults refer to enum names that no longer match the model: GST supply, negative-stock handling, party registration type and inter/intra-state supply. As a result, the replay code does not line up with the rest of the data layer. The fallbacks should use the current members and keep their meaning: a taxable item, the shop's own negative-stock rule, a registered party, and supply inferred from IGST.

RecoveryApplier copies each field from the saved master or document record onto the entity. For the enum fields it calls Enum.TryParse and uses a hard-coded fallback when parsing fails. The comment above the item fields says an unknown or missing setting must not fail the replay. The fallbacks still name GstSupply.Both, NegativeStock.Default, GstRegistration.Regular and SupplyType.Inter/Intra. Elsewhere the posting code is being moved to SupplyType.InterState/IntraState and TaxRegime.Regular. So these enums probably now carry those names, and the old members here no longer resolve. I want to confirm that against the enum definitions before settling on names.

Only the fallback constants change. The TryParse calls, the field copies and the Parsed helper used for Regime, PriceMode and Supply stay as they are. I considered going through the Parsed helper for every field, or removing the defaults. I rejected removing them because the comment makes it a deliberate rule that replay never throws on a bad setting. Renaming just the constants keeps that rule and keeps the change small.

The real decision is which member to pick where the old one has no direct twin. For GstSupply I use Taxable: a product replayed without a supply setting should be taxed, not left ambiguous. For NegativeStock I use Shop, which I read as "follow the shop's setting", the nearest match to the old "default" idea. For party registration I use Registered. The document's supply still comes from the stored value first and falls back to InterState when Igst is non-zero, otherwise IntraState. That matches how SalesService sets Supply when it posts a sale, so a replayed bill and a freshly posted one agree. One edge case stays as it is: Enum.TryParse also accepts numeric strings, so an out-of-range number would parse instead of falling back. A null or empty string simply falls back.

Other callers of the old member names, such as any reports or filters, probably need the same rename and still need a look. Tests should replay an item, a party and a document whose GstSupply, NegativeStock, RegType and Supply strings are empty or unknown. They should assert the item ends up Taxable and Shop and the party ends up Registered. For the document, they should check both branches of the supply fallback: an Igst of zero gives IntraState and a non-zero Igst gives InterState. Another test should check that a valid stored string is kept unchanged.